Calling SetType on a time window ignores the window type it is given. The new parameters always start as Weekly, so callers have to set the type again afterwards. SetType should produce parameters of the requested type, so callers cannot end up with a silently wrong window.

Right now SetType(TimeWindowType) throws away its argument. It replaces parameters with a fresh GALTELIO_WINDOW_PARAMETER, and its doc comment even admits that the result is Weekly and that the caller must set TimeWindowType separately. That is a trap. A caller who reads only the signature gets a Weekly window no matter what they asked for. The fix is to build the new parameters object with TimeWindowType already set to the argument. I could instead assign the type on a second line after construction. An object initializer does the same thing more compactly and keeps the replace-and-set in one statement.

I will rewrite the summary so it describes the real behaviour. Callers that currently set TimeWindowType themselves after SetType probably keep working, because the second assignment is redundant. Those call sites are still worth a look, to make sure none relies on the Weekly default. A test should call SetType with a non-Weekly value and check that parameters.TimeWindowType equals it and that parameters is a new instance.